The GenDoc documentation generator builds its file and folder paths by gluing strings together with hard-coded backslashes. This covers the default output folder, the XSL and CSS files in the plugin config directory, the library project folder, and the folder picked in the browse dialog. The result depends on Windows separator rules, and a base path that already ends in a separator can come out doubled. Paths should be built in a platform-neutral way, with the same folder layout as today: "out\doc" under the project or chosen folder, and uml.xsl and stylesheet.css in the config directory.

Right now the options dialog sets the default output folder to fixDirectoryString(getRootFolder()) plus a literal "\out\doc". The browse handler does the same with the selected path. The XSL and CSS paths are the CONFIG directory from PluginConfigAccess plus "\\uml.xsl" and "\\stylesheet.css". The library fallback folder is GetLibrariesModelSupportFolderPath() plus "\" plus the project name. Each of these assumes a backslash separator and assumes the base carries no trailing separator.

I'll build each of these with Path.Combine, using the three-argument form for "out" and "doc". I prefer this to swapping the literal for Path.DirectorySeparatorChar. Path.Combine also copes with a base that already ends in a separator, so I don't depend on exactly what fixDirectoryString does. The same pattern has to go through the rest of GenDoc: the index.html opener, gendoc.gdc, the messages file lookup, the stylesheet copy, model.xml, the diagram map file, doc-files and the gif paths. processPackageName also needs its hard-coded backslash replaced by the platform separator, or the package folders it feeds will still be Windows-only. I need to check that this file has System.IO imported. The three-argument Combine also needs a framework version that provides it.

The edge cases differ from plain concatenation. Path.Combine throws on a null argument, where concatenation quietly produced something like "\uml.xsl". So a null from getDirectory or from the root folder now surfaces as an exception. The root folder lookup sits inside a try with a catch, but the config path code probably does not. An empty base now yields a relative "out\doc" instead of "\out\doc". If the second argument were ever rooted, Combine would drop the base, but all the segments here are fixed names or a project name.

A test should check four things. A root without a trailing separator yields root/out/doc, and a root with one yields the same result, not a doubled separator. The XSL and CSS paths end in the config directory joined with uml.xsl and stylesheet.css. The library fallback joins the support folder and the project name. The diagram code still requires outDir to start with OutputFolder plus exactly one separator, so that relative-path step is worth pinning too.